When an error is logged outside a match, for example a failed save, the player should see one modal asking whether to report the problem. If further errors follow, no more modals should stack up. Confirming should open the bug report form directly, and sending it should attach the error so support can diagnose it.

The test class already drives the UI through EngineHost, Host and the Click and Type helpers. The Help path constant points at the help screen with its bug report input field and submit button. What is missing is coverage of the error-to-report flow outside a match. I plan to log two errors in a row with Debug.LogError, wait one second, and then read the screen dump. The dump should contain the ConfirmModal text "Something went wrong. Would you like to report the problem?" under OverlayCanvas/ModalPanel(Clone). I count lines that start with the modal's TopPanel path and require exactly one, which shows the second error did not open a second modal.

Confirming should land on the bug report form itself, not the HelpMenu, so I assert that the submit button is shown and HelpMenu is not. Typing a description and submitting should produce the "Thank you, your Bug Report has been sent." toast. The test can only show that the report went through, so whether the error text is actually attached to the report still needs checking in the reporting code. If the production code does not behave this way yet, that code will need to change, not just the test.